The PMBus read routines in this form (current limit, temperature, output current, output voltage, VOUT mode, status word) are hard to follow. The variable holding the exponent multiplier is named as if it checked for negative values, the mantissa and voltage variables reuse the names of on-screen controls, every method routes its answer through a needless temporary, and the exponent extraction is buried under redundant casts. I want these methods to read clearly and name their values by what they mean, so the decoding logic can be reviewed, while every displayed value and returned message stays exactly as it is.

Each of these methods reads a PMBus word or byte and decodes it. The temperature and current routines take the top five bits of the high byte, ReadWordResponse[1] >> 3, as a signed exponent. Values above 15 become 2 to the power of minus (32 minus the field), and the rest become 2 to the field. The low eleven bits, masked with 0x7FF, are the mantissa, which goes negative above 1023. The result is the mantissa times that power of two. The voltage and current-limit routines just divide the raw word by 256. The VOUT mode routines turn a byte into the same kind of signed exponent.

The trouble is naming and noise, not arithmetic. The power-of-two factor is called NegCheck, but it checks nothing. It is a scale factor that happens to be computed from the sign of the exponent. In CURRREAD the mantissa lives in a local named IOUT, and a second local, IOUT_STRING, holds a double despite its name. VOUT and VMODE look like PMBus command names rather than a voltage and an exponent. VMODE in particular holds the decoded exponent. Every string-returning method declares an object result, assigns it once and returns it, and STATUSWORD has the same pattern plus blank lines. I will rename these to Scale, Current, Voltage, Exponent and CurrentLimit, and return the expressions directly. CURRREAD can return the formatted Current * Scale inline, so IOUT_STRING goes away.

The casts also need attention. ReadWordResponse[1] is a byte, and shifting it right by three yields an int between 0 and 31. Casting that back to byte changes nothing, and Math.Pow already accepts an int through implicit widening to double, so the (byte) and (double) wrappers are only clutter. I will drop them in both branches of all four copies of the exponent logic. That covers the two temperature readers and the two current readers. The negative branch stays -1 * (32 - field), which is still int arithmetic, just as before.

One option is to pull the repeated exponent-and-mantissa decoding into a shared helper, since it appears four times. I am deliberately not doing that here. The task is a naming and tidiness pass with no behavioural risk, and a helper would change the structure of several event handlers at once. Once the names say what the values are, the duplication is easier to see, and a later extraction is easier to review on its own. I will also leave the user-visible strings untouched, including "Last Current Limit Setting Sent  was", and leave the UI control names such as IOUT, VOLT and VMODE_EX alone. The designer probably references those, and they are not locals.

For edge cases, the renamed local IOUT in CURRREAD currently shadows the IOUT text box field. Renaming it to Current removes that shadowing without changing anything, since that method never touches the control. The field value at exactly 15 and 16 still falls on the same side of the > 15 test. Returning the expression directly from an object-typed method still returns the same string. Return types and public method names stay as they are, so callers elsewhere need no change, though I should still check that nothing reflects on local names.

A test should feed known byte pairs through the decoders and pin the outputs. It should cover an exponent field of 15 and one of 16, a mantissa just above and below 1023, and a current-limit and voltage word. Each message should match the old text character for character, including the double space in the current-limit message.